The loop that writes CC/BCC recipients into the saved XML uses confusing local names. One is a misspelled control variable, and the element variable is named as if it were a sender. This makes the save logic hard to read and easy to break when edited. The names should match what they hold, with output unchanged.

The loop walks CCAddressPanel.Controls and casts each control to SelectedAddressControl into a variable called ccftl. It then builds a "cc" element, sets its name and address from Get(), and appends it under ccrootXmlElment. It also sets a "type" attribute of "CC" or "BCC" depending on Kind. The behaviour is fine. The trouble is naming: "ccftl" looks like a typo, and "senderXmlElment2" suggests a second sender element when it is really a CC entry. It was probably copied from the sender-writing code just above. I want to rename them to ccctl and ccXmlElment, which keeps the existing "XmlElment" spelling used by ccrootXmlElment so the file stays consistent, and not touch the logic.

The scope is only these locals, so nothing outside the loop needs changing. The produced XML should be byte-for-byte identical. A check that saves a form with one CC and one BCC address and compares the "cc" elements' name, address and type attributes is enough to confirm that.